The outbound and inbound task businesses each run the same PLC polling loop. They start the same one-second timer, iterate the PLC pool with per-store error logging, and have the same routine that reads a completed lane number, finishes the matching running task and resets the address to 0. The two copies differ only in the address, task type and log wording, so a fix made to one can easily be missed in the other. The two businesses should share a single implementation of this polling and finish-by-PLC behaviour, and their observable behaviour should stay the same.

Today the outbound business's Start creates a Timer that calls HandleTask and then re-arms itself for 1000 ms with Timeout.Infinite, so rounds never overlap. HandleTask loops over plcPool.GetAll(). Inside a lock on locker it calls FinishTaskByPlc and then DispatchTask, and it catches exceptions per store, logging "出库任务处理异常". FinishTaskByPlc reads out_store_finish. If the value is positive, it looks up the space with that objId and then a status-2, type-2 task on that space's spaceCode. It then either finishes that task or logs that there was none, and writes 0 back. The inbound business has the same code, but for in_store_finish and type 1, with no lock and no dispatch.

I'll move the three shared pieces into one internal static helper: the self-rearming timer, the per-store loop with logging, and the parameterised finish routine. I'm choosing a helper over a base class because both businesses are singletons that hold their own service fields and have different HandleTask bodies. Passing a delegate keeps the lock and the DispatchTask call in the outbound class. The timer factory declares the timer as a local before assigning it, so the callback can capture it. The caller still has to keep the returned Timer in its field so it isn't collected.

One thing does change. The "no running task" log message becomes generic ("完成，但没有执行中的入库/出库任务"), chosen by taskType == 1. It is close to the old text but not identical. If anything parses those logs, someone probably needs to check it. The helper resolves IBaseSpaceInfoService and IRealTaskInfoService through RegisterServices each call, and that should be equivalent to the old cached fields. The order inside the outbound lock stays the same: finish first, then dispatch. Each store still gets its own catch, so one failing PLC doesn't stop the others. After this, the outbound class no longer needs plcPool. In the inbound class, logHelper, plcPool and the now-unused usings go away.

Tests should pin down the following. A value of 0 or below does nothing and does not write. A positive value with no matching space or task logs and resets to 0. A matching task of the right type and status 2 is passed to finishTask, and the address is reset afterwards. The inbound path uses type 1 with in_store_finish, and the outbound path uses type 2 with out_store_finish. An exception for one store doesn't stop the next.